The colour drop-down in the border style editor only goes away once a colour is picked. Pressing Escape in it, or clicking elsewhere so that it loses the focus, leaves it open. It should close in both cases, as designer drop-downs do. The border colour the user already had should stay unchanged, so that backing out of the list is harmless.

Today the editor service's DropDownControl puts the control in a borderless form and calls ShowDialog on that form with the owner. It returns only when CloseDropDown calls Close on that form. Nothing handles Escape. Because the form is modal, its owner is disabled, so a click there cannot take the focus away and the form never deactivates. I could catch Escape in the colour control itself, but DropDownControl hosts any control. So I let the form handle it: KeyPreview plus a KeyDown handler for Escape, and a Deactivate handler, both calling CloseDropDown. To make focus loss possible, I show the form modeless with Show(owner), activate it, and pump Application.DoEvents with a short sleep while it is visible. That keeps the method blocking for its callers. CloseDropDown then has to Hide rather than Close. Hiding ends the loop and leaves the form intact, so the control can still be removed before the existing Dispose. Deactivate may fire again while the form hides, which is harmless because CloseDropDown only hides.

The test opens the drop-down twice. The first time, it sends a WM_KEYDOWN Escape through WndProc to the web colour list, so the key travels the real preview path. The second time, it invokes OnDeactivate. After DoEvents the form must no longer be visible. The test then clicks button1 and checks that every side is still blue.